The material exchange shop is being filled in, but nothing can yet tell whether a trade can be made. The list and its red dots need this check: the player holds enough of every material the trade gives and, when it matters, has stack room for the material taken.

RedDotMgr already decides when red dots show, for example after RemoveNewItem. Now that TradeData rows (TradeInfo, with GiveMaterials and TakeItemId) exist, a per-trade check belongs here too. The shop's list probably sorts and marks rows with it, and the red dot for the shop probably uses it as well. So I keep one static check, not separate copies in ExchangeList and the dot code. A trade passes when PlayerInventory.GetMaterialCount is at least give.Amount for each given material. The optional isCheckStack part adds that the taken material, if IsStackable, has a count below StackCount(), which means one more fits. A non-stackable result always passes.

The flag lets one caller ask only "do I have the materials" while another, such as a red dot, can also refuse trades whose result would not fit. Edge cases: a trade with no given materials passes. A TakeItemId missing from MaterialData would probably fail in GetData, so I still need to check the data. Tests should cover an exact amount (passes), one short (fails), and a full stack (fails only with the flag).